The main window's sync code no longer lines up with the methods it relies on, so the project probably won't build. The sync run calls the benefit-posting and payroll transaction-posting steps by names and argument orders that don't match their real definitions. The auto-scroll resume check passes an argument name its helper doesn't accept. The log's bottom-of-view check should be judged in lines, not pixels. Sync order and progress steps must stay as they are.

The sync sequence calls SynchronizeBenefitPostingsAsync and SynchronizeTranPostingsAsync. The benefit step is really UpdateBenefitPostingsAsync, which currently takes no arguments. I'll give it the same companies, syncDateTime, isManualSync, onlineFullSyncKeys and resetKeys parameters the other steps get, and call it by that name. The transaction-posting step is SyncPayrollTranPostings, which is not async-suffixed and probably takes syncDateTime last. I need to confirm its exact signature and pass arguments in that order, not the Synchronize* order. The calls stay between UpdateProgress(94), (95) and (98), so progress reporting and the rule that unused divisions are removed last don't change.

The stick-resume timer calls IsUserViewingBottom with bottomThresholdPx: 3. The helper's parameter is toleranceLines, so I'll rename the argument and fix the comment to say 3 lines. This changes the meaning: a user within three lines of the end now gets snapped back, where the old comment promised 3 px. The using static for DateTimeHelper also looks unused here. I should check nothing in this partial class calls its members unqualified before dropping it. Other partial-class files are getting similar import and name cleanups.

A test should show that each sync step runs once, in order, with the right companies and sync time. It should also show that the log scrolls to the end after 10 idle seconds only when the user is within the line tolerance of the bottom.